The doc comments on NotificationTargetRouter cite "§7.7", a section number from a spec document that readers of the code may not have and that can drift out of date. Remove these dangling section references so the comments explain the routing map on their own.

NotificationTargetRouter is a pure map from NotificationTarget to a NotificationDestination, kept apart from NotificationPresentation so it can be unit-tested without UI. Its class summary and the summary on DestinationFor both point at "§7.7". That reference only helps someone holding the matching spec revision. For anyone else it is noise, and it silently goes stale if the spec is renumbered. The surrounding text already states what matters: six local destinations, and NotificationTarget.None and unknown values never open one.

So I'll delete the section marker and leave the wording otherwise intact, rather than rewording or replacing it with a link. Behaviour doesn't change, so no test changes are needed. Other files likely carry the same "§" spec references, so I should search for them and clean them up the same way.